Synthesized input through the INPUT struct only works in a 32-bit process. In a 64-bit process the keyboard, mouse and hardware data sit at the wrong offset, so sending input misbehaves. The struct needs to match the native 64-bit layout so injected input works there.

Right now INPUT is an explicit-layout struct. Type is at offset 0, and Hardware, Keyboard and Mouse all overlay each other at offset 4, directly after the 4-byte Type. The existing comment already admits that this matches the native union only in 32-bit. In a 64-bit process the union is 8-aligned, so the native offset is 8. With offset 4, the native side reads every field of KEYBDINPUT or MOUSEINPUT four bytes out of place. cbSize also has to equal the native size.

I'll move all three overlays to offset 8, which targets 64-bit, and rewrite the comment to say that a 32-bit build would need 4. I could make it portable with a sequential struct wrapping an explicit union, which lets the marshaler handle alignment. Fixing the offsets is the smaller step, so I'm taking it.

The larger offset also makes the managed struct bigger. Callers that pass Marshal.SizeOf of INPUT as cbSize probably pick up the new size automatically, but I still need to check how cbSize is computed. A test should pin two things in a 64-bit process: Marshal.OffsetOf of Keyboard is 8, and SizeOf of INPUT equals the native size.